The conversion form can bring data over from an old Build2_be.mdb, but there is no way to import only the tables ticked in its table grid. A user who needs to refresh a few tables has to redo everything. The form already has a "選択したテーブルのみ取り込み" button, and it should do this job. It should ask for confirmation, since existing data in the target tables is overwritten. It should copy each chosen table by the field mapping kept in Build2Conv.mdb and report a row count per table. Rows that fail should be listed, and the rest of the run should carry on.

The form already knows how to back up the database, connect to the source mdb through Connect, run statements with mstrDoSQL, and format values with mValue and mDataValue. The table grid dgvTable lists source tables with a check cell and an OriginalTable column, and mblnAll is the flag meaning "everything". The mapping of source fields to target fields sits in T_Build2ConvField in Build2Conv.mdb beside the executable, with OriginalTable, OriginalField, ConvTable and ConvField columns. What is missing is a handler on cmdSelectImport that ties these together for just the ticked rows.

I plan a Click handler with the following flow. When mblnAll is not set, it asks via gMsgbox and stops on "no". When mblnAll is set, it skips the prompt, because the caller has presumably asked already. It then logs, calls backUp, clears txtSendMsg and txtErr, and opens three things: the source, the conversion mdb, and an OleDbConnection on gstrCon. It loads the mapping once, ordered by ID. For each grid row that is ticked, or every row when mblnAll is set, it filters the mapping rows for that OriginalTable. A table with no mapping is skipped. Otherwise it reads the whole source table and runs an INSERT per source row, built from the mapped field pairs.

Value formatting needs the target's column types. I fill an empty DataTable with "WHERE 1=0" through an OleDbDataAdapter. A DateTime target column then goes through mDataValue and every other column through mValue. Each value is passed through SanitizeSQL after null-to-empty. Several source tables can map to one ConvTable, so I cannot just delete before each source table. I keep a list of cleared targets so each target is emptied exactly once, and the later sources append to it. Some targets do not get their ID from the source. They take it from a Get*ID function. A small GetNewID maps those table names case-insensitively to GetSecurityDepositID, GetSecurityOfficeID, GetSecurityDepositInfoID, GetApologyID, GetPromiseID and GetResumeID, and returns 0 otherwise. A positive result adds an ID column to the insert. I should check that none of those tables also maps ID in T_Build2ConvField, or the column would appear twice.

Errors are handled at two levels. A single failing INSERT returns text from mstrDoSQL. That text goes into txtErr and is not counted, and the loop goes on, which is the point of per-row reporting. Anything thrown, such as a missing mapped column or a bad connection, lands in the Catch. The Catch writes a note to txtErr and calls gErrMsg with the last SQL. Finally closes cn, closes _con when it is set, disconnects dbConv, re-enables the controls and restores the cursor. The DELETE result is appended to txtErr too, but without the trailing vbCrLf.

A few edges are worth noting. I read the check cell through gvarNullToZero so an untouched cell counts as false. The target and source names are concatenated into the SQL, but they come from the mapping table and the grid, not free input. The source table name is bracketed, and the target table name is not. The comparison on OriginalTable uses = on object values under the project's option settings, which I should confirm. Nothing else in the file needs to change, but the designer has to have cmdSelectImport wired, and mblnAll must be set by whatever runs the full import.

A test should pin down several behaviours. Only ticked tables are imported. Two sources that map to one target leave both sets of rows, not just the last. A Get*ID target receives sequential IDs. A date column is written in date format. A row that violates a constraint shows up in txtErr while the count reflects only the successful rows.